When an INU flange section is interpolated toward another section, or scaled with extrapSect2d, the new section keeps the original web depth. Its fillet points all fall back to zero. When the outline of such a section is then generated, the profile no longer joins up, so tapered or scaled INU flange members get broken cross-section geometry. Interpolated and scaled INU flange sections should produce valid, closed outlines. The web depth and fillet points should follow the blend or scale along with depth and width. Plate thicknesses and radii should stay as they are.

At present both extrapSect2d overloads on the INU flange build a new section from a blended or scaled depth and width. They copy tw, tf, RootRadius, ToeRadius and WebDepth straight from this section and reset the flange location to half the outstand. The existing comment says the fillet points are not passed on and stay at their default of zero. The outline generator joins the shape through those fillet points, so a resized section ends up with points at the origin and a web depth that no longer fits the new depth. That explains the broken outlines.

In the two-section overload I blend WebDepth and each of FilletPointY1..Y4 and Z1..Z4 linearly by scale, the same way depth and width are blended. sect2 is only required to be a StructIProperties, and that may not carry fillet points. So I take sect2 as a StructINUFlange when it is one and fall back to this section otherwise. In the fallback the blend leaves this section's values unchanged. That seems better than throwing, or than zeroing the points as happens today. The single-scale overload multiplies web depth and all fillet points by the factor, just as it already does for h and b. The fillet points are settable properties, so an object initializer on the new instance keeps the constructor call unchanged.

Thicknesses and radii stay fixed on purpose, which is how these methods differ from scale(). I leave scale() alone. Linear blending of the points is only an approximation of where the arcs would really sit once the radii are held constant. Between two similar square flanges it should still give a consistent, closed outline, but that needs to be confirmed by generating the geometry. I should also probably check whether other section types' extrapSect2d drop their outline points in the same way.

I'll write a test with two square INU flanges whose fillet points are laid out as a real outline: the end of the root arc, the end of the inner flange face, and the middle and end of the toe arc. For both a 0.5 blend and a 1.5 scale, the test should call genGeomXSect and assert that the first outer curve is valid and closed. It should also pin one blended value exactly, FilletPointY2 at 0.0575 for the halfway blend of 0.045 and 0.07, so a regression to zeroed points is caught directly.